The request-log component for a property (the grid of its requests, with filters, search, export, refresh and paging) renders no message area. When the component is answered on its own under its prefix, any message the server produces, such as a validation error or a notice after searching or exporting, never reaches the user. The component should show its own messages at the top of its main section.

WBA60 writes the component's body. It opens the Section_Main div under sPrefix and goes straight into Section_Actions with the export and refresh buttons, then the filters, the order, the grid and the pager. Nothing in that sequence writes context.GX_msglist, so messages queued during an event have nowhere to appear. This matters most when the component stands alone under the W0001 prefix, because it may have no host page to show them. I add a GxWebStd.gx_msg_list call just inside Section_Main, before the actions, and pass context.GX_msglist.DisplayMode, StyleString, ClassString and sPrefix. Passing the prefix keeps the list's element ids in step with the component's other controls.

I update the summary comment to mention the messages. Other component pages probably need the same treatment, and I still need to check whether they already write one. Tests should confirm that the grid, the filtering, the twenty-row paging and the display links still behave as before with the message list in place. A further test could assert that a prefixed message container appears ahead of the action buttons.